The whDelivery controller no longer builds against the reorganised MesGroup and Wms code. It still imports namespaces that have gone or moved. Permission is now reached differently, and the paging call that fetches warehouse containers by status no longer matches the service's signature. I need the controller to compile again, with unchanged behaviour for both tabs of the container listing, including the total count it returns.

The controller's using block still pulls in One.Wms.Bases, One.Wms.Export and its sub-namespaces, SerialPallet, MaterialOutLog, Report, Attachment, Deliver, One.MesGroup.Reports and One.MesGroup.Permission. After the restructuring these are probably either gone or no longer needed here, and stale imports now stop the build. Permission appears to be a type rather than a namespace, so I bring its members in with a static import instead of a namespace import. I will check that nothing else in the file depended on the dropped namespaces, and that none of the remaining imports brings in a second type with a clashing name. Several cron files now alias Service for that reason, so it is worth a look here.

GetWhContainerFromStatus is currently called with ref count for status 2 when tabValue is true and status 3 otherwise. The service probably now declares the total as an out parameter, so both calls switch to out count. The existing int count = 0 initialisation stays harmless. A check should confirm the project compiles. It should also confirm that each tab still returns its page of containers with the correct total, and that an empty list still takes the existing list.Count == 0 path.